The coaching notifications presenter's OnNotification override names its tuple elements ChangeType and Data, which no longer match the element names used for the notification tuple elsewhere. C# requires overrides to match these names, so the build breaks. Follow-message behaviour must stay exactly as it is.

Today the override takes a tuple named (ChangeType, Data) and calls base.OnNotification first. It then opens the follow message on Added, using the notification's Id, and dismisses it on Removed. Both branches apply only when the data is FollowNotificationData. The overridden member in BaseNotificationPresenterModel probably now names the elements type and data. C# reports an error when an override's tuple element names differ from the member it overrides, so this class has to follow suit. Casting or reading the tuple positionally would dodge the error but would be harder to read, so I'm renaming the elements to match the base.

This is a rename only. The call order, the two conditions and the call to OnShowFollowMessage with data.Id stay the same. Other subclasses and callers that use the old element names still need a look. A test should check that a follow notification still shows the follow message on Added and dismisses it on Removed, and that notifications that are not follow notifications trigger neither.